Building the MDX for a filter node throws a NullReferenceException when the node is missing, has no attribute, or its attribute has no dimension type. These cases should instead be handled like any other unsupported attribute type, rather than crashing query generation.

Right now the method guards `node` before encoding `node.Dimension`, and guards both `node` and `node.Attribute` before reading `BaseDimensions[0]`. But the switch then calls `node.Attribute.AttrDimType.ToLower()` with no guard at all. The comment above it even admits that node and its attribute "must be set". So a null node, a null attribute, or a null `AttrDimType` all throw before any case is reached. The earlier null checks suggest these inputs are expected, so the switch is the odd one out.

I'll compute the type string up front and fall back to an empty string when any link in the chain is null. Then I switch on that value. An empty string matches no named case, so it should reach whatever the switch does for unsupported types. I still need to confirm what that default branch does with a null node. I'll also update the comment. Tests should cover three inputs: a null node, a node with a null attribute, and an attribute with a null type. None should throw, and each should get the unsupported-type result.